The clinic and option applications cannot do several things through the DSAM facade that they need. They cannot tell it which accounting-software folder or 商工会 mode to use. They cannot read the product code, user and advisor codes, feature flags, office name or permissions held after login. They cannot ask whether a client's data is already in use in a given sync mode, and they cannot start the MA login and role check with the usual progress window. Without these calls, clinic data cannot be put in the right folder, and screens cannot gate features by role.

Right now this class exposes a few operations that run work behind a progress window and return an integer code. The method visible at the top ends by falling back to `ResultCode.DS_TRANSAC_ABNORMAL`. The context object `_ctx` already holds much more state than the facade hands out: `AccSymbol`, `ShokokaiMode`, `ProductCd`, `UniUCd`, `UniRCd`, `GymFlg`, `BkRole`, `MaRole`, `KaiName`, `VMFlg`, `WorkLedgerFlg`, `BatchPrintFlg`, `MADisclosure`, `RoleList`, and the service's exclusion entries. The new clinic download builds its target folder from `_ctx.AccSymbol`, so something public must let the caller set that symbol first. Otherwise the folder lookup has nothing meaningful to work with.

I want to keep the facade's existing style rather than expose `_ctx` itself. Callers get simple setters and getters, and anything that can fail returns an int code and passes data back through out parameters, including an error message. That matches the other methods, and it keeps the context's internals away from callers. The getter for the construction-ledger flag is `GetKojiFlg`, but it reads `WorkLedgerFlg`, because the caller-facing name follows the caller's vocabulary. Clearing the authenticated state is a thin pass-through to the context method, which is spelled `NotAutheticated`. I leave that spelling alone here, since renaming it would spread beyond this file.

The permission and disclosure queries should fail cleanly before login. Each one first checks `IsAuthenticated` and returns `DsamResultCode.Unauthenticated`, which the doc comments give as 903. Before returning, it sets the out values to zero or null. The role list goes back as an array copy, so a caller cannot change the context's list. Looking up one role walks `RoleList` for a matching `KcatCode`. If no entry matches, it returns 0 for the permission while still reporting success, so "not listed" means no permission rather than an error.

The in-use check needs more care. It filters the service's `ExclusionEntites` by client code and by sync mode cast to int. It then matches on the user code or the advisor code, but only when that code is non-zero. Without the non-zero guard, a caller passing 0 for the side it does not care about would match every entry whose code on that side is 0, and the check would report "in use" by mistake. This query touches the service collection, so I wrap it and the authentication check before it, and return `DsamResultCode.ClientException` (901) with the exception text.

The two login-style operations reuse `ShowProcess`. Each sets `ServicePointManagerConfig` with the product code, calls `Setup()`, and then runs a worker. As the other workers do, each worker rejects a sender that is not a `ProgressForm` and puts the context's result in `e.Result`. The role check refuses to start without prior authentication, so it never shows a progress window only to fail. The first login does not carry that guard, since it is the step that authenticates. I also add internal encrypt and decrypt helpers that delegate to `EncryptUtil`, for parameters passed to web pages and for stored passwords. `System.Linq` is needed for `Where`, `Any` and `ToArray`.

Tests should pin several behaviours. Each guarded query returns 903 with zeroed outputs when not authenticated. The role lookup returns the matching role, or 0 when nothing matches. The in-use check matches on either code and ignores a zero code. `GetKojiFlg` reflects `WorkLedgerFlg`. Encrypting and then decrypting returns the original string. Under Mono, tests that read configuration also need the runtime's configuration system kept stable, which the new test setup handles.